When a Dropbox, OneDrive or Google Drive account is signed out, the dashboard does not react. The device list can stay unable to add a cloud drive, even though a slot is now free. The backup plan list also still shows plans for the drive that is gone, and those plans can no longer run. After a sign-out, the device list should allow adding a cloud drive again, and the plan list should be refreshed.

The dashboard view model holds DropBoxData, OneDriveData and GoogleDriveData, each with an IsLogin flag. It has nothing that responds to a sign-out, so DevicesViewModel.AddCloudIsEnable keeps whatever value it had, and the backup plan collection is never re-read. I plan a command, SignOutCloudAccountCommand, that runs after the caller has cleared the account. It sets AddCloudIsEnable from a derived AddEnable property, which is true when at least one of the three drives is not signed in. It then calls BackupPageViewModel.Instance.RefreshPlanListCollectionManually(null). I am deriving AddEnable from the three flags rather than just setting it to true, so the rule stays in one place and can probably be reused wherever a sign-in happens. The caller must clear the account before running the command; otherwise AddEnable reads the stale login state. I use DelegateCommand<object> because the view binds it from XAML and the parameter is ignored.

Refreshing the plan list may change the type of PlanList. The protection toggle code indexes PlanList with Count and []. I am switching it to the LINQ Count() and ElementAt(), which also needs a using for System.Linq. That code still needs a look in case it mutates the list while looping. Tests should pin down three things. AddEnable is false only when all three drives are signed in. Running the command after a sign-out sets AddCloudIsEnable to true. The plan list is refreshed once.